The GetApplicationDetails converters for the V3_7 sequence setup are still typed against the 3.7 message library. The other supported versions (4.5, 4.9, 4.11, 5.0) are being moved onto the 5.2 message definitions, and 3.7 needs to follow. Until it does, the 3.7 path builds and consumes a different set of request and response classes from everyone else, which keeps the old library as a dependency and blocks a single shared message model. The 3.7 request and response conversion for application details should work against the 5.2 message types, and its mapping behaviour should not change.

Today the V3_7 ToReqMessage returns MessageSetup3_7Library's AppReqExtGetApplicationDetails and builds one with new. It copies ApplicationRegistration over through CopyValue.CopyTo, driven by a small ParameterTable of dotted member paths. ToResSdkIF takes the 3.7 AppResExtGetApplicationDetails plus an array of 3.7 AppResExtGetCustomControl. The table copies only the main response, and the custom controls are filled in by hand afterwards. The sibling converters for 4.5, 4.9, 4.11 and 5.0 are getting the same retyping to MessageSetup5_2Library, so the goal is consistency across versions rather than a fix to logic.

The least invasive approach is to swap the namespace prefix in the two signatures and the one construction, and keep the ParameterTable strings as they are. CopyTo resolves members by name through those "AppReqExtGetApplicationDetails.X" paths, so this works only if the 5.2 classes keep the same class and member names, ApplicationRegistration in particular. I expect they do, but I'll still check the 5.2 definitions, including the members the hand-written custom-control code touches below the table. I'm not adding version-specific adapters or conditional types. That would duplicate what the other version converters are already converging away from.

The callers also have to change. Whatever sequence code in V3_7 hands a response object to ToResSdkIF, or sends the request from ToReqMessage, still names 3.7 types. Those callers need the same retyping, or the build breaks. Project references may also need the 5.2 library. A test should convert a ReqGetApplicationDetails with ApplicationRegistration set and assert that the 5.2 request carries it. It should also convert a 5.2 response with and without custom controls, a null input2 included, and check that the SDK result matches what the 3.7 path produced before.